When a judgement-style alteration spell hits a living target, the completion sphere burst is never seen by players. The particle call sits inside the server-only branch, and the helper returns at once on the server, so nothing is drawn. Casters should see the completion burst on their client whenever the target is alive, as they do for other spell feedback.

Right now, for a living target, the spell goes straight into the `player.Api.World.Side.IsServer()` branch, and `TrySpawnParticlesEntityCompletionSphereJudgement` is called there together with the damage work. A comment in a sibling spell notes that the helper returns at once on the server. So the call never draws anything, and on the client the alive branch does nothing. The fix is to move the call out of the server check so it runs on both sides right after `entity.Alive` passes. On the server it is still a no-op, and on the client it now draws the burst. I'm keeping the same arguments (300, true, pos, the desired RGBA values, 25, 50, 5, 35, 0.5f). The dead-target path does not change.

I'm not adding a separate client-side branch. Calling the helper on both sides is simpler, and it depends on the helper already guarding against the server. The same misplacement exists in the other tier 2 and tier 3 alteration spells, so each gets the same move and a comment update. A test should check that a client-side cast on a living target spawns the sphere, that a dead target spawns nothing, and that damage still happens only on the server.